Many property and edit views decide what to show by comparing the screen's `potocol_version` against a bare `2`. The number hides what it means: a second-generation protocol. Readers must guess the meaning, and the same literal is scattered across many forms. Every such check should state which protocol it refers to by name, and behaviour should stay exactly as it is today.

In this form three places branch on `screenInfo.Obj.potocol_version == 2`. The first, when the node loads, shows `borderGroupBox` and `helperPicBox`. The second picks `showUnit` from `comboBoxSensorUnit.SelectedIndex`. The third, when the decimal places change, sets `numUpDownCorrection.DecimalPlaces` and its step. Sibling forms carry the same literal: bulletin speed defaults, video and picture toolbars, the time and clock views, and an inequality check in the picture handler. The `Ledshow.Controller` namespace already defines `Protocol_G2`, whose `Protocol_Second` member names this protocol. Comparing against `(int)Protocol_G2.Protocol_Second` documents the intent without adding a new constant. A local `const int` or a helper such as an `IsSecondProtocol` extension might seem tidier, but it would duplicate a definition that the controller layer owns.

This is a pure rename of a literal, so its correctness rests on the enum member's value being exactly 2. I still need to confirm that, and that `potocol_version` is an int so the cast compares like with like. Each touched file needs `using Ledshow.Controller;`, and I should check that the import doesn't bring in an ambiguous type name. The `!=` site must keep its negation. A test should pin down that a version 2 screen still shows the border and helper controls and uses the protocol 2 `showUnit` mapping. Other versions should still hide them and fall back to the other mapping.